In the DExpress component wrapper, two checks of whether the binding targets a method cast `propInfo` to `MemberInfo` before reading `MemberType`. The cast is noise and makes the checks harder to read. The wanted outcome is cleaner, equivalent code with no change in behaviour.

The wrapper checks in two places whether `propInfo` is a method binding. In the enabled-state logic, a method binding passes the given `enabled` straight to `base.SetEnabled`. In the other handler, a method binding calls `RaiseActionPerformed` and returns early. Both checks write `((MemberInfo)propInfo).MemberType`. That upcast is probably redundant: if `propInfo`'s declared type derives from `MemberInfo`, `MemberType` is reachable directly. I should confirm the field's declared type first. If it were an interface or some unrelated type, the cast would be doing real work and dropping it would not compile.

The fix is to read `propInfo.MemberType` directly in both places. This leaves the comparison against `MemberTypes.Method` and both branches untouched. Nothing else needs to change, and behaviour stays identical. An existing test, or a quick one, should pin down two things: a method binding keeps whatever enabled state it is given and raises the action without publishing a selection, and a value binding with a null target stays disabled.